The quick selector popup breaks when a foreign key's display field is a formula and not a single column. One example is a sales rep shown as "LastName, FirstName" from the Add Customer page. The popup looks up the DFKA parameter as a column name, finds none, and shows "Err:UrlParamMissing" where the list should be. The popup needs to list each record by the result of that formula, so the SalesRep selector shows entries like "Formula, Fay". It should also serve the other folders that use it: Customers, SalesRep and Shippers, as well as Categories, Orders, Products and Suppliers.

Today the popup works out its table from the page's folder in AppRelativeVirtualPath. It then resolves both DFKA and IndexField through table.TableDefinition.ColumnList.GetByUniqueName. If either lookup returns null, it reports that parameter as missing, and the page shows "Err:UrlParamMissing". When the lookups succeed, it sorts ascending by the display column. Each record's text comes from rec.Format(display), and an empty text falls back to the IndexField value. The whole design assumes DFKA names a column.

That assumption fails when the opener sends a formula as DFKA, such as "= LastName + \", \" + FirstName". The SalesRep selector on Add-Customers.aspx probably does this. GetByUniqueName returns null for such a string, so display is null and the page treats the DFKA parameter as missing even though it arrived and decrypted. The way to recognise a formula is that the DFKA value, after trimming, starts with "=". I work that out only when nothing is already missing. At that point p["DFKA"] has a value, so calling Trim on it is fine.

When DFKA is a formula, I relax the check so a null display column no longer counts as missing. IndexField still has to resolve to a column. For each record, I evaluate the formula with a BaseFormulaEvaluator whose DataSource is the record, and turn the result into a string with Convert.ToString. That keeps a null result from throwing, and the existing fallback then shows the value instead. The other route would be to parse the formula myself into column names and separators. That is brittle, and it would repeat what the framework's evaluator already does. The evaluator class sits in RESTfulAPI.Data, so that namespace needs importing.

Sorting is the awkward part, because with no display column there is nothing to order by. A formula does not map to a database column, so I fall back to ordering by the index column. The list then comes out in a stable order rather than alphabetically by the formula's text. That limit is acceptable for now. Sorting in memory by the evaluated text would mean loading every record first, and the page already fetches them all with 0, 0 anyway. Still, I keep the server-side order simple for this pass. The class comment needs updating to list all seven folders and to mention the formula form of DFKA.

A test should create a SalesRep with LastName "Formula" and FirstName "Fay" through the API. It then opens Add-Customers.aspx, clicks AddButton, and pulls the SalesRep popup URL out of the initializePopupPage call. Loading that URL should give a list whose choices include "Formula, Fay". That shows the formula is evaluated per record and that the page no longer reports the parameter as missing. The existing test for missing or unencrypted parameters should keep passing unchanged.